When a guest books through the kiosk's create-reservation call with a credit card, the reservation can come back as confirmed even though the card never got stored. If the card-information step rejects the card, for example because the expiry month is invalid, that failure is swallowed. The booking then looks guaranteed when it is not. A booking with a card should be confirmed only if the card is actually on file. Otherwise the caller should get an error that carries the card step's reason, so the guest or the desk can correct it.

In FendevanCreateReservation, when a card is supplied, the code builds an update request, serialises it, and calls FendevanUpdateCreditCardInformation.UpdateCreditCardInformation. It then ignores what that call returns and goes on to the other-name step. After that the reservation is reported as confirmed. So a card the stay could not take is dropped silently, and the response still carries ErrorId 0.

The card update answers in two ways. On success it returns the reservation's JSON. On failure it returns a plain-text error. I could deserialise the response and look for an error field. But a plain-text error isn't JSON, so parsing would just throw. The simplest reliable signal is whether the response starts with "{". If it doesn't, I set ErrorId to Error.MdHdfrMissing, write a message that starts "Create reservation failed. Couldn't update credit card information." followed by the card step's own text, and return at once. That keeps the reason (such as an invalid expiry) visible to the caller. Returning early also skips the confirmation and the rest of the flow.

The reservation record may already exist by the time the card update fails. I'm not changing how that is cleaned up. The test should only pin down that the stay is not left confirmed. I'm assuming that is because confirmation (type 6) happens later in the flow, after this point, which needs a check. A card-less booking should still confirm as before, since the check lives inside the card branch.

For the test, I'll add a case next to the no-card one. It stands up a TokenPeer and a KioskHotel with the hToken interface (39) plus the Giata and Admin interfaces. It then creates a DBL booking with a card expiring "12/30" and asserts three things: ErrorId 0, type 6, and an M_CARD row joined through MASTER_DETAIL to the reservation number whose TOKEN_ID is "T1". It then books again with expiry "13/30" and asserts a nonzero ErrorId, a message containing "Invalid Credit card Expiry date", and a reservation type that is not 6.